When Play fails to start the receiver, an error box appears and Stop runs, yet the play/stop button still switches to the stop icon. The display then claims acquisition is running when nothing is. The button should only show stop after a successful start.

Right now the play branch calls Start inside a try block. On failure the catch shows a MessageBox and calls Stop. After the try/catch, the image is set to Properties.Resources.sdr_stop no matter how things went. A comment there already says this happens even after a failed start, when Stop has cleared _device. So after a failure the icon says running while the form has stopped, and the next click probably goes into the stop branch instead of retrying. The simplest fix is to set sdr_stop inside the try, directly after Start returns. I prefer that over resetting the icon inside the catch, since it ties the icon to the success path. I will also mark the _partialIQBuffer field initializer unsafe, because it uses sizeof(Complex).

One edge case still needs a look. Does Stop itself put the play icon back, or does the button keep whatever image it had before the click? A test should drive playStopButton through PerformClick when starting fails and check the button's image afterwards. It should also check that a normal play followed by stop still works on the recorded-sample path.